When uninstalling a PHP extra fails, or when the downloaded package manifest turns out to be incomplete, nothing happens: the user gets no message and nothing is logged. Both failures should be written to the log and reported to the user in an error dialog, so the user knows the operation did not succeed.

Right now `phpuninstallErrorFinished(Exception exc)` and `NotCompletedJSONPackage(Object text)` have empty bodies. Both are error callbacks, so a failed uninstall or a bad manifest download is swallowed without a trace. The user is left guessing, and nothing ends up in the log for diagnosis. The file already has `ct.Add2Log` with an "E" level and `ShowErrorInformation(title, message)`, so I'll reuse those to match how other failures are reported, rather than inventing a new path.

For the uninstall failure, I'll log `exc.Message` and show the existing resource strings `ExtrasIntall_uninstallpackageTitle` and `ExtrasIntall_couldnotremove`. For the manifest case there's no obvious resource string, so I'll use a plain "Package error" title with a retry-later message. The `text` argument is left unused. These callbacks may come from a background worker, so I should check whether `ShowErrorInformation` is safe to call off the UI thread. A test should make sure each failure path writes one error log entry and shows one dialog.